The Creo add-in's structure-insert command has small readability problems. A local converter variable has a misspelled name, and one helper call spells out its full namespace when nothing else in the method does. The cleanup should make the code easier to read without changing what the command does.

In _DoExecute I build a PropConverter into a local called propconvertert. That name is a typo, and I use it once to convert the single root of m_jgraphStructure. I'm renaming it to propConverter so it reads like the type. Further down, the loop stamps FileType_3D on every entity whose "*fullpath*" property is non-empty. It calls Briteza.Base.DataHandler.FileHelper.GetFileType_3D with the full namespace. I'd rather write FileHelper directly, as the rest of the code reads. The PropConverter constructor and the drawing-issue code are getting the same kind of tidy-up alongside.

Shortening the name only compiles if the file imports Briteza.Base.DataHandler. I still need to check the using directives and add that one if it's missing. I also need to make sure no other FileHelper type is in scope, or the short name becomes ambiguous or resolves to the wrong class. Behaviour must not change. The root is still converted the same way, and FileType_3D is still set only when "*fullpath*" is non-empty. A test that runs the insert on a small structure should show the same FileType_3D values as before.